When the out-of-coins popup is reached from the level selection screen and the player chooses to go to the store, the store's back button does not bring them back to level selection. Today only the vehicle selection menu is handled that way. The store should open on top of level selection, and back should return there, just as it already does for the vehicle menu.

In LevelOutOfCoins, the handler that sends the player to the store branches on GetPreviousGameState(). For VEHICLESELECTIONMENU, it leaves that menu open, sets the current state to VEHICLESELECTIONMENU with SetCurrentGameState, and then calls ChangeState to STORE. That way the store records the vehicle menu as the screen to go back to. LEVELSELECTIONMENU has no branch of its own. The out-of-coins popup can be raised from level selection, probably from something like buying an episode. In that case the flow falls into whatever other branch or default applies, and the store's back button lands somewhere else.

The level selection screen should behave the same way: it stays open and only the current state is set. So I'm folding it into the vehicle branch rather than copying the block. The condition accepts either state, and instead of a hard-coded VEHICLESELECTIONMENU I pass GetPreviousGameState() back into SetCurrentGameState. That value is one of those two states once the condition holds. A test should reach the popup from level selection, go to the store, tap its back button, and assert the state is LEVELSELECTIONMENU again. The existing vehicle-menu path should be checked the same way.